Tidy a few small spots in the report-maker code that add clutter without doing anything. There is a stray double semicolon after the Word document is created, and there are throwaway local variables in a console-print loop and in the filter convolution. The aim is to make the code easier to read, with output and results unchanged.

The Word setup line ends in `WordApp.Documents.Add(); ;`. The second semicolon is an empty statement that does nothing. The loop printing `P` copies `i` into `ly` only to print it. The filter convolution computes `Ftr[II] * R[i + k - II]` into `RC1` and then adds that to `RR`. In each case the temporary hides what the line means. I fold them inline: the print uses `i` directly, and the accumulation becomes `RR = RR + Ftr[II] * R[i + k - II]`. That keeps the same expression and the same order of operations, so the double arithmetic is the same. I keep the explicit `RR = RR + …` form instead of switching to `+=` so the line stays close to its neighbours.

Elsewhere, a `finally` block casts `f` to `IDisposable` before calling `Dispose`. The cast looks redundant there and can be dropped in the same pass, though I still need to confirm its type exposes `Dispose` directly. No behaviour should change. A check is to compare the console output and the filtered `RF` values before and after the edit on the same input and confirm they match exactly.